Two blocks in the screenshot capture code each declare a local that holds the system temp folder path, then never read it. The values are dead, and the compiler warns about them. They should be gone, with no change to what users see in captures.

In the failure branch, after an error is shown to the user, the code assigns Path.GetTempPath() to a local named tpmfolder (an odd spelling, unclear why). It then builds a transparent Bitmap the size of pbCapture and a new PictureBox. The watermark block is entered when frmHome.marcaagua is non-empty or frmHome.moslogo is "SI". It does the same with tmpfolder. Within the lines here, neither variable is read again, so each is an unused local. Calling GetTempPath has no effect I rely on here.

The simplest fix is to delete both declarations. I could instead wire them into a temp-file save, but nothing shown asks for that, so I leave the rest alone. I still need to check the rest of each block to confirm that neither name is referenced further down. If one were, removing it would break the build. No other files need changes. The best test is a clean build with the unused-variable warnings gone, plus a watermark capture with unchanged output.